DownloadItem has an IsSameAs method that compares every field, including progress fields such as rate and time left, and throws when given null. It cannot recognise the same download across updates, so it misleads rather than helps. Remove it.

Right now IsSameAs checks url, destDir, filename, _size, _timeLeft, status, prog, rate and error one after another with plain string inequality. It returns false at the first difference. Because the progress fields are part of the check, the same download stops matching itself as soon as its progress moves. It also dereferences obj without a null check, so a null argument throws. Its name suggests an identity test, but it does not behave like one.

I could repair it by comparing only url, destDir and filename, adding a null guard, or overriding Equals. Any of these would give the method new meaning that existing callers probably do not expect. Dropping it is cleaner. Before deleting it, I need to search the project for callers of IsSameAs, and a clean build will confirm none remain. The setters and other members stay as they are. A test only needs to confirm the project still builds and that download list handling behaves as before.